Some local variables in the shader pack's per-frame update and shadow setup have names that say nothing about what they hold. The post-process handler is called `cc`, and the camera transform is `t2`, which sits right beside an unrelated `t` that holds settings. This makes the code hard to read. Give them descriptive names without changing any behaviour.

Each frame, the update fetches the PostProcessV2_Handler singleton into `cc`. It then reads mainCam, mainTex and depthBuffer from it, with a null guard on each. The name `cc` hints at some other component and misleads anyone reading the code. I'll call it `handler`, since that is what it is. In the shadow setup, `t2` holds builtCam.transform. It is used only to place the shadow map's centre: the camera position plus its forward vector scaled by ShadowHalf times 0.4. The trouble is that `t` in the same expression refers to something else, the object that carries ShadowHalf. `t2` reads like a second instance of `t`, so I'll rename it `camTransform`. I'll leave `t` as it is, because it is probably used widely in that method and renaming it would widen the change.

Both renames are purely local. No logic, ordering or null guards change. The short-circuit that calls Load() only after cam, main and depth are known to be non-null stays as it is. I need to catch every use of the two names in their scopes, or the code won't compile. Probably only the lines nearby use them, but the compiler will confirm that. The same kind of cleanup of unclear names is happening in other files, so this fits alongside it. No new test is needed beyond a build and a quick in-level check that the shadows and post-processing still appear.